When two dictations are cut from one folder and pasted into another, the files move on disk, but the folder lists do not always agree with that. The source folder's list can still show the moved dictations even though they are gone. A user then sees entries that no longer exist and cannot trust the list after a move. Cut and paste should work the same from the Edit menu and from Ctrl+X and Ctrl+V. Afterwards the target folder's list should show both dictations, the source folder's list should show neither, and only the progress window should appear.

Deleting a dictation in the WebDrive views now goes through `DeleteDictation`. That method calls `deleteDictation` on the path and then tries to remove empty subfolders from the web folder cache. It does not touch the folder's own record of which dictations it holds. A move is probably a copy into the target followed by a delete at the source, so the source folder keeps an entry for a file that has left. When that folder is selected again, its list is built from the stale entry and still shows the dictation.

I want the fix where the stale state is created. After `deleteDictation`, `DeleteDictation` will call `DeleteDictationEntryFromFolder` for the same path, so every caller of the delete path, not only the paste, leaves the folder consistent. The other option the code suggests is forcing a full list refresh after a paste. That would hide the symptom for this one command and leave any other delete through the same method just as stale, so I prefer removing the entry. I still need to confirm that `DeleteDictationEntryFromFolder` copes with a path that has no entry, and that the cache cleanup after it does not depend on the entry still being there.

The test has to drive both ways of issuing the command, because the report covers the menu and the keys alike. For the menu path I reuse the existing `Click` on the Edit menu. For the keys path I call the main form's `ProcessCmdKey` through reflection with a key-down message and the key combination, and I assert that it reports the key as handled. That checks the shortcut is actually bound, not only that the menu item works. Both paths run inside a `ModalAnswers` scope. It cancels any dialog that is not `FrmProgressWindow` and records what it saw, so the test can assert that only progress windows appeared during the paste. An unexpected confirmation or error prompt would otherwise hang the test or silently change what happens.

Timing needs care. The move probably runs in the background behind the progress window, so I use `WaitFor` until both names exist in the other folder's path and neither original file remains. Only then do I read the lists. A small helper selects a folder node in the tree and waits until the active controller is a `FileListController`. It then returns the file names behind the grid rows, taken from each row's `FILESPEC`. Comparing names rather than full paths keeps the assertion independent of the folder locations.

The test should pin down three things. First, both dictations end up listed in the other folder. Second, neither is listed in the dictations folder any more. Third, this holds for the menu run and for the keyboard run, which I write as a theory with one case each. Two dictations rather than one also checks that the whole selection moves, not just its first item.